The trade settings dialog window no longer builds against the shared dialog and settings APIs. The restore/confirm footer factory now takes different parameter names. The marker for content that scrolls by itself is now the generic settings-shell interface, not the trade-specific one. The fluent padding helper has changed too. The dialog needs updating so it compiles again and behaves as before: a 40-high footer with 32-high buttons, content that brings its own scroll viewer not wrapped in a second one, and small padding around the hosted content.

Both constructors call GalvaRiaModalDialogFooterConfig.CreateRestoreConfirm with buttonHeight: 40, buttonWidth: 32 and footerButtonFontWeight. Those names no longer fit the factory. The sibling login window is also being moved to buttonHeight/buttonSize-style names. The values stay as they are. From the numbers, 40 is the footer row height and 32 is the button height, so I pass height: 40, buttonHeight: 32 and buttonFontWeight. Keeping 32 under a name that means width would quietly change the layout, so mapping by meaning is the point here.

The wrapping helper decides whether to add its own viewport. It checks for a ScrollViewer, a Border whose child is a ScrollViewer, or the trade-specific ITradeSettingsOwnScrollableContent. The settings shell now declares ISettingsOwnScrollableContent for the same purpose, so I test against that interface, fully qualified. It is internal, so this file probably has to sit in the same assembly or have friend access; that still needs a look. Any content that implemented the old trade interface has to implement the new one, or it gets double-wrapped. I'll search for implementers before dropping the old type.

SetPaddingMetrics is used by the other callers as a statement on an existing control, while the login window moves to WithPaddingMetrics in initializer chains. I use WithPaddingMetrics with PaddingSm on all four sides to keep the padding uniform. A test should check three things: a self-scrolling content is hosted without an extra ScrollViewer, plain content gets one, and the footer keeps heights 40/32.